The calibration server address is fixed in the code, so pointing the tool at a different calibration server means rebuilding it. It should come from the application settings like the other endpoints, with the current address kept as the default. The connection-string and database-path tables also still use the old database identifiers, but the web tool database is now the one the rest of the code refers to. Lastly, if the stored database password cannot be read at startup, the configuration constructor throws and the tool fails to start. That failure should be logged, and startup should carry on.

Right now `ServerCalibrationURL` returns a literal string, so the calibration endpoint cannot be changed per installation. Other values this class uses, including `WebToolConnectionString`, are read from `Settings.Default`. The fix is to have the property return a settings value of the same name. For that to compile, the setting has to exist in the project's settings with the current address as its default, so nothing changes for users who never touch it. I'm keeping it as a plain getter rather than caching the value at construction, which matches how the other settings-backed properties behave.

The constructor fills `DatabaseConnectionStrings` under `DataBaseType.cscom40` from `WebToolConnectionString`. The temporary database paths dictionary is keyed on `DataBaseType.MDB`. Both keys describe the same web tool database under names that no longer fit. I'm moving both to `DataBaseType.WebTool` so that a lookup of the connection string and a lookup of the path use the same key. Any caller that still indexes these dictionaries with `cscom40` or `MDB` would miss, or fail to compile if those members are gone. The remaining callers of both dictionaries still need a look.

The password step opens a `BitLocker` vault over `Resources.img`, reads a slot, decodes it as ASCII, and appends a Jet OLEDB password suffix to every connection string. It iterates over a copy of the dictionary because it writes back into it. If opening or reading throws, nothing catches it, and the exception escapes the constructor. Wrapping the whole `using` block in a try/catch that calls `Program.Log.ErrorException` with a clear message lets construction finish.

When that happens, the connection strings stay as the bare templates without the suffix. Later database access will then probably fail with an authentication error rather than at startup, and the log entry is what explains why. I'm keeping the copy-then-write loop, the ASCII note and the `GC.Collect()` call as they are, only moved inside the try. I considered catching only specific exception types, but it isn't clear what `BitLocker.Open` can throw, so logging any exception is the predictable choice here. Because the suffix is still appended only in the constructor, each entry gets it at most once, whether or not the read succeeds.

The `using` directives for `PRIVIVAN.DNL2.Core.Units` and `GarriTec.Data.Database` look unused in this file, probably now that `DataBaseType` resolves elsewhere, so I'm dropping them and letting the compiler confirm. Related cleanups go alongside: calls to `Log.LogManager.GetLog` become `Log.GetLog`, and references to `ToolLib.WebTool.ECUIDItem` become `WebTool.ECUIDItem`, with a static import of `RenveVo.WebTool` where needed. The settings file and its generated accessor also have to gain the new calibration URL entry.

Tests should check three things. First, `ServerCalibrationURL` should return whatever the setting holds. Second, after construction, both the connection-string and path dictionaries should contain a `WebTool` key, and the connection string should carry the password suffix exactly once when the vault reads cleanly. Third, when the vault cannot be opened or read, the constructor should not throw, an error should be logged, and the connection string should be left as the unmodified template.